The test suite for the scanner store and the related dialog code has grown heavy. Many tests pin incidental details, such as object identity, full shipped lists of formats, or one case per symbology or margin side, instead of the behaviour that matters. They break on harmless data or implementation changes and slow down maintenance. I want the suite trimmed to a leaner set that still covers each behaviour once, with no change to production code.

In the store tests, two facts stand out. GetADFGlobalData_IsOneObjectForEveryVersionOfAPlugIn uses Assert.Same to check that the first and last versions of the "aster" plug-in share one ADF global data object, and that the latest "corvid" version gets a different one. That ties the test to a caching choice rather than to observable results. GetScanner_CarriesTheDLParsingListsAndTheDefaultFormatAndSeparator lists every date format and separator in order, including the "No Seperator" and "Space" values, and the defaults "MMDDCCYY" and "/". Any edit to the shipped DL parsing data would break it even if the parsing still works. I am dropping both. The barcode-type lookup test just before them and the rest of the region stay as they are. Rewriting them as looser checks is possible, but the neighbouring GetScanner tests probably cover the scanner building already, so deletion keeps things simple.

The same pruning runs through the sibling test files. I am removing the version equality fact and several InlineData rows from the bad-configuration theory. I am also cutting redundant margin and symbology cases, the all-parameters and session-totals facts, and the shipped app-config xpath sweep along with the missing-setting null check. Each theory must keep at least one row so that it still runs. Once the methods are gone, I need to check for helpers and usings, such as Aster() or the LINQ imports, that nothing else uses any more.